A worker that gets attacked on its way to a charging station keeps that station reserved after the bummer moves on, and it still holds it when it goes to find a new station. The station should be freed as soon as the attacker leaves, so other workers can use it.

In CitAI's under-attack branch, when the attacker's destinationCit is no longer this worker, the code only sets waiting, waitUntil and underAttack. It never releases destinationStationInfo or rechargerInfo. So a station the worker claimed through FindChargingStation keeps its used tag and reference. The respawn and ragdoll paths have the same kind of leak, because they clear inUse but leave the info references and the recharging flag set. I plan to call SetNotCharging on the station in that branch, free the recharger by setting inUse to false, null both references and reset recharging. Nulling the references after each release also stops a later pass from releasing a stale station a second time.

For the test, I activate the tower and call FindChargingStation before the bummer attacks. That way the worker really holds a station, and I capture it up front. After the worker is released and idling, the test checks that this station's tag is back to "ChargeStationNotUsed". That pins down the freeing as well as the waiting and idle state.